The date/time delta on the device information page shows the difference between device and host clocks. When the device clock is behind the host, the local and UTC deltas look the same as when it is ahead, so users can't tell which way the clock drifts. Behind-host deltas should be clearly marked as negative.

Right now both deltas, the local wall-clock one in `dateTimeDelta.Values[1]` and the UTC one in `Values[3]`, come from `TimeSpan.FromSeconds(...)` and are formatted with the custom pattern `d\.hh\:mm\:ss`. Custom TimeSpan format strings never print a sign; they show the absolute value. So a device 90 seconds behind shows "0.00:01:30", exactly like one 90 seconds ahead. The subtraction is correct. Only the formatting loses the direction.

I could switch to the standard "c" format, which does include a minus sign. But it changes the layout, drops the leading day count and adds fractional seconds, and the existing comment describes the current look. So I keep the custom pattern, store each delta in a local, and put "-" in front when it is below `TimeSpan.Zero`. An exact zero stays unsigned, and positive values look the same as before. A test should check that a device 90 seconds behind shows "-0.00:01:30" for both fields, that 90 seconds ahead still shows "0.00:01:30", and that a zero delta has no sign. The nearby comment probably needs to mention the negative case as well.